When an online rider is brought onto a machine that has already started once, the fresh first profile gets treated as in use. That happens because the program writes the player's id, secret and "drawn" flag at every start. The brought rider should then take that fresh profile and not get a second one. A profile someone has actually named must still never be taken over.

Today the check for whether a profile is still fresh in Profiles first returns false if online.name is set. Otherwise it accepts only keys that start with ride., profile., goal., online.playerId, online.name or online.group. But every start of the program writes online.secret and app.drawn as well, so after one ordinary launch the first profile holds keys outside that list. Bring then probably skips it and creates a second profile for the incoming rider, leaving an empty one behind. I'll widen the allowed set with online.secret and app.drawn, since those are start-time bookkeeping and not signs of use. The name check stays, so a named profile is still protected.

I'll add a test that sets app.drawn on the context and brings CARL. Bring should return Profiles.First, and Ids should contain only that profile. Then bringing DEE should return "p2", because First now carries CARL's name. Opening the first profile should still show CARL.